Two problems in the converter. First, positions in the decoded text always show zero seconds: a longitude that should read 23°45'30'' E comes out as 23°45' 0''. Readers expect the real seconds value. Second, batch mode with "PABX xml" misbehaves. A list whose entries are bare file names is not resolved against the list's folder when that path uses forward slashes. Listed files are not each converted from their beginning. Pressing the batch button a second time no longer reads the original list. Batch runs should work the same every time.

In the position formatting, the raw longitude and latitude value i_TestVal is divided by the integer 10000 before it goes into d_Stat. The field is in 1/10000 of a minute, so this integer division throws away the minute fraction before the degrees/minutes split. Whatever fractional part d_Temp later carries is therefore lost. On top of that, the seconds slot prints d_Temp itself through Convert.ToString, keeping the first two characters. That is a fraction in [0,1), not seconds, so even a correct fraction would print as "0." or "0". I plan to divide by 10000.0 so the fraction survives. Then I print the fraction of a minute as whole seconds: d_Temp times 60, truncated to int, and padded as before. The same fix goes into both the longitude (W/E) and latitude (N/S) blocks. I truncate rather than round, which matches the existing style of truncating degrees and minutes and avoids a "60" seconds result.

In the batch loop, each list line is checked for a directory separator with IndexOf("\\"). If there is none, the path is taken from infilename up to its last backslash. A list path written with forward slashes finds no backslash, so i_Pos is -1 and Substring(0, 0) yields an empty prefix, and the bare name is not resolved. Using IndexOfAny and LastIndexOfAny with both '\\' and '/' handles either form. When neither separator is present, the behaviour stays the old empty-prefix one.

For PABX, each listed file should be converted from its start. The loop calls Convert() without touching FilePosition, so a position left over from the previous file probably carries into the next one. I reset FilePosition to 0 just before each Convert(). The loop also overwrites this.infilename with every entry, and afterwards nothing restores it. A second press of the batch button would then treat the last converted file as the list. After FileList.Close() I set infilename back to txtInFile.Text, and I drop the comment that describes the old leftover behaviour.

Tests should pin down a message with a non-zero fraction and check for " 23o45'30'' E " and " 52o15'15'' N ". They should also cover a PABX batch that uses a list file with bare names in its own folder, pressed twice. The output should hold both files' calls, in order, repeated once per press.